Timestamps shown by this converter use a 12-hour clock with no AM/PM marker, so 03:15 in the morning and 03:15 in the afternoon display identically. The display should show the hour unambiguously, on a 24-hour clock, so users can tell when events happened.

Convert unboxes the value as a double, turns it into a DateTime with FromOADate, shifts it with ToLocalTime, and formats it as "MMM-dd hh:mm:ss.fff". The lowercase hh specifier is the 12-hour hour, and the format string has no tt designator. That means any afternoon or evening time collapses onto its morning counterpart, and the comment admits this. I could append tt to keep a 12-hour clock. But the compact month-day and millisecond layout reads like a log timestamp, where 24-hour HH is the natural fit and keeps the width fixed. So I'm switching hh to HH and rewriting the comment to describe a 24-hour clock.

The cast and the Unspecified-kind behaviour of ToLocalTime stay as they are, and ConvertBack is untouched. A test should convert an OA date whose local time falls in the afternoon and expect an hour from 13 to 23. It should also check that midnight renders as 00 rather than 12. Since ToLocalTime depends on the machine's time zone, the expected hour should be derived the same way, not hard-coded.